Clean up compiler warnings and dead code in the PhoneDB export code. Both PrepareData overloads declare locals that are probably never read. The insert helper builds a SQL prefix that is thrown away before use. The archive rename puts a verbatim marker on a variable name, which only confuses readers. The generated database, the insert statements and the .ITX archive naming must behave exactly as they do today.

In both PrepareData overloads, MandantID is set to an empty string, and the compiler probably flags it as assigned but never used. I still need to check the method bodies to confirm that. In the overload taking _dbtype, updateflag looks unused too, so I'll drop it there. The parameterless overload keeps its updateflag, since that one may be read further down. In the insert helper, sql is first given a partial "INSERT INTO ... ( " prefix. It is overwritten unconditionally once valuedef and valueparam are built, so that first assignment is dead. I'll declare sql at the point where the full statement is built. That leaves the resulting text identical.

In the archive step, File.Move writes @rootx. Because rootx is an ordinary identifier, the @ changes nothing, and dropping it keeps both source and target paths the same. The ".ITX" suffix has to stay, since the comment says UploadZip only queues files ending in it. I considered leaving the unused locals in place, but unread assignments only hide real warnings. No behaviour changes, so no new test is strictly needed. A check that an exported table produces the expected INSERT text and a file ending in .ITX in ZZContent would pin the cleanup down.